The close button on the building information overlay does nothing, so a player who opens that overlay from a building cannot get back to the city view. Clicking close should dismiss the overlay and the building details, return to a clean city, and leave other buildings selectable afterwards.

The city test opens the building information overlay and checks its table: three rows whose second right value reads 100, 200 and 300, and a time of 00:00:10 on the second row. After that it stops. The scene set-up wires the overlay's table and its headings, but it never gives the overlay's closeButton a window action. So a click on it probably has no effect and the player is stranded. I will register it the way other window buttons are registered, with WindowButton and UIWindowButton.Action.ShowClean and no target window. "Clean" fits because closing should clear both the overlay and the buildingDetails window, not just hide one panel and leave the other open.

The test needs to cover both halves. First, clicking close must leave neither the overlay nor buildingDetails active. Second, the city must still be usable afterwards. Clicking tile 20 should open the details window with the title BarracksBuildingName, which shows that input was not left blocked or in a broken state.